Today the program reads its two bounds, reads Process.txt once, prints the gainers and losers, and exits. To look at fresh data, you have to start it again. I want a key press after the output to clear the screen and run a new pass that reads the bounds and the file afresh. This must keep working over a long session, with no growth in memory or stack.

Main currently builds one Program and reads _start and _end, falling back to .9 and 5 together if either fails to parse. It opens Process.txt with a StreamReader that is never disposed, fills Dump, prints the filtered and sorted lists, and then falls off the end. I'll wrap the whole body in a while (true) loop. Each pass creates a new Program, so Dump never carries rows from an earlier read. The reader becomes a using declaration, so the file is closed every pass and can be rewritten between passes. Calling Main again after the key press would be the obvious shortcut, but every pass would add a frame and a long session would eventually overflow. A loop keeps the depth flat. The wait for a key and the screen clear probably belong at the end of the loop body, after the losers are printed.

The test has to give the program a real terminal, because reading a single key probably fails when input is redirected. So I run it under script with TERM=xterm and a 256 KB stack. It runs one pass against OLD, rewrites the file to NEW, then types a key plus bounds a thousand times. It should count a thousand clear-screen sequences and a thousand NEW rows. That proves the file is reread, the screen is cleared each time, and the stack does not grow.